The arrow-shooting script's local variable names are confusing and make the code harder to follow. A local named as if it held the first animation frame actually loads ArrowAnim_2. A "rotation" is really a bow-to-cursor offset. Several locals carry member-style prefixes (an m or an underscore) that make them look like fields. The velocity code also has redundant casts and needlessly rebuilds vectors. Please tidy these locals so the names say what the values are. Gameplay must stay exactly the same: bow texture, aiming, shot sound, collider, pull clamping, arrow speed and arrow stretch.

The script mixes real fields with locals that are named like fields, and that makes it hard to read. When the bow is grabbed, a local called loadAnim1 receives the texture from "Arts/PlayArea/ArrowAnim_2". That name points a reader to the wrong frame. While aiming, mrotation holds the cursor's world position minus the bow's x and y. It is a direction vector, not a rotation, and its m prefix suggests a member. Its negation is assigned to mbow.transform.right. At release, _sArrowShooting holds the shoot clip, and in the prefab setup _box holds the arrow's BoxCollider. Both use a leading underscore, the same style as fields such as _collidingObject and _arrowcreation. In ArrowVelocity, marrowDistance is a plain local, yet it sits right next to marrowVelocity, which it feeds and which is assigned without a declaration, so it is probably a field.

So I want to rename the locals and leave the members alone. loadAnim1 becomes loadAnim2, to match the resource. mrotation becomes bowToCursor, which says what the vector is, and the existing comment about the bow facing away from the cursor still reads correctly with it. _sArrowShooting becomes aArrowShootSound, _box becomes box, and marrowDistance becomes arrowDistance. I leave mbow, marrowVelocity, mArrowPrefab and the other fields as they are. Renaming a field is a wider change, and it could break serialized Inspector values or other scripts that use it. That would need a separate check.

A few expressions can be simplified while I am in here, as long as the result is identical. box.center set to new Vector3(0,0,0) is the same as Vector3.zero. The distance call builds a new Vector3 out of the bow position's own x, y and z, so passing mbow.transform.position directly gives the same value. In the aspect-ratio division, one float cast on the numerator is enough to make the division floating point, so the second cast can go. I will not touch the screen-to-world conversion at depth 10, or the z of 0 used when building bowToCursor. Those decide the aiming direction, and changing them would change gameplay.

The clamping logic must come through exactly as it is. A distance greater than 0 and at most 0.25 becomes 0.25. A distance above 1 becomes 1.0. Exactly zero stays zero. The comments already describe this, including the 0.1 to 0.25 and 1.7 to 1 examples. The speed is still the distance times 1.2 times 10 times the ratio of the longer screen side to the shorter, so the 1024x768 example of 16 still holds. The ScalableArrow local scale is still the distance times 2.5 on x, with 0.3 and 0.0001 on the other axes.

Nothing outside the file should need to change. Every renamed identifier is a method-local, so no other script or serialized data can refer to it. I should still search the project for the old names, just to make sure none of them was really a field declared somewhere I haven't checked. The resource paths "Arts/PlayArea/ArrowAnim_2", "Sounds/arrowshoot" and "Arts/PlayArea/arrow" stay the same.

A test for this refactor should pin down behavior rather than names. Feed ArrowVelocity known bow and cursor positions at distances of 0, 0.1, 0.25, 0.7 and 1.7. For each, check marrowVelocity and the ScalableArrow scale in both landscape and portrait resolutions against the same values computed before the change. Also check that the prefab collider still has size (0.6, 0.5, 2) and a zero center, and that after grabbing the bow its texture is ArrowAnim_2.